There is now a momo API order-entry screen, frmCustOrderInput_API_momo, alongside the older frmCustOrderInput_API_momo1. The shared routine that collects order totals and shipping fields from whichever order form is active only recognises the existing forms. When it is called from the momo screen, the fields are never picked up. The routine needs to handle this form the same way it handles momo1: read its totals, tax, fee, address and remark fields, and default blank numeric fields to zero. That way, orders entered on the momo screen are processed correctly instead of being silently skipped.

The routine opens by declaring one typed variable per supported order form: frmIn_API, frmIn_API_v2 and frmIn_API_momo1. It then branches on formx.Name, comparing the lowercased name against each form name. In the matching branch it casts formx to that form type, points shared TextBox and ComboBox locals such as TxtC13, Txttax1, ComboC05 and TxtC24 at the form's controls, and copies a few values into the underscore-prefixed fields. Blank numeric boxes are normalised to "0" with IIf. The routine also sets _TxtC57 to empty, takes _TxtC55 and _TxtC56 (freight and packaging) from the form, clears _TxtC58 and sets _TxtC59 to "0".

The frmCustOrderInput_API_momo form has no branch. When its name reaches the chain, none of the ElseIf conditions match. The locals stay Nothing and the form's values never come through. That is the gap.

The fix is another ElseIf placed directly after the momo1 branch, plus a matching frmIn_API_momo declaration. The two forms appear to expose the same control names: TxtC13, Txttax1/2, txtC46, TxtC35/36, TxtA01, txtPS, txtPS1, TxtC55 and TxtC56. So the new branch can mirror momo1 almost line for line. Txtb1 is set to Nothing, txtPS goes to _TxtC19, txtPS1 goes to _txtC40, and the same tail of _TxtC57 through _TxtC59 follows.

I considered merging the two momo cases behind a shared interface or a common base form. Every other routine in Fun_App2 uses one explicit branch per concrete form type, and the sibling routines I'm extending at the same time do the same. Staying consistent keeps this change small and easy to review. If the forms ever diverge, each one can still be handled on its own.

Some edge cases matter. The comparison lowercases both sides, so a difference only in case still matches. "frmcustorderinput_api_momo" is a different string from "..._momo1", so neither branch can capture the other's form. Only an exact name match picks a branch, so the order of the two branches doesn't matter. The control names are mixed-case (txtC42, txtC46, TxtA01), and the new branch copies momo1's usage. VB resolves member names without regard to case, but it is clearer to match the form's declared casing. I should also confirm that TxtC55 and TxtC56 actually exist on the new form.

The same dispatch exists in other routines: the one that builds the myA01/myC* values, the one that binds TxtC25/TxtC26 and calls fw("訂單"), and the one that fills strA01 and related values. Each of those needs its own momo branch at the same time, or the new form will fail partway through the flow. Any routine that ends in an Else with MsgBox_fw("工程師!!無設定") would show that message for this form.

A test should open frmCustOrderInput_API_momo with blank numeric boxes and check three things. The shared locals should point at that form's controls. The blanks should become "0". _TxtC19 and _txtC40 should pick up txtPS and txtPS1. A second test should confirm that momo1 behaves exactly as it did before.